The group-abbreviation edit dialog only lets users change a group's name and whether it sends as scan or fax. On the 170, 171 and 176 models (the PELMEDOR, ICARUSPH10PLUGIN and IT5PH42PLUGIN builds), the device's own group page also holds a search key and a "frequently used" flag for each group. Today neither can be seen or edited here, so users have to go to the panel to set them. Those builds need the dialog to show both values, let users change them, and store them when OK is pressed. Other builds should stay as they are.

The dialog today has a header panel holding the group number, a name box and two radio buttons for scan or fax. There is a list of abbreviations with checkboxes, and OK and Cancel sit in a bottom panel. When the group is loaded, the property setter fills txtName and the two radios from the CGroupAbbr. btnOK_Click writes back Name, SendGroup and the checked abbreviation numbers. Nothing reads or writes a search key or a "well use" flag. So for models whose group record has these fields, the dialog can't expose them.

I'll add three controls: a label, a text box for the search key, and a checkbox for the frequent flag. All three go inside #If PELMEDOR OrElse ICARUSPH10PLUGIN OrElse IT5PH42PLUGIN blocks. This dialog already builds its controls in code and adds them through pnlHeader.Controls.AddRange, so I'll follow that same pattern and keep everything in one place. I choose compile-time conditionals rather than a runtime check on the device because other builds shouldn't carry unused controls. Their layout also stays exactly as it is now. The label name ends in _Acs, like lblName_Acs, and so does the checkbox, like rdoScan_Acs. That way they probably get their text from whatever mechanism already handles those controls. Someone still needs to check that matching resource strings exist for these keys.

Layout needs care. The existing header controls sit near the top of pnlHeader. I'll place the new row at a Top of about 92–96 and make pnlHeader 124 high, but only in those builds, so the list below still docks cleanly. That height is set before the panels are added to the form. The client size of 568 by 400 stays the same, so the list view simply gets a bit shorter.

For data flow, the property setter will copy value.SearchKey and value.IsWellUse into the new controls. btnOK_Click will write them back before the abbreviation list is rebuilt. This depends on CGroupAbbr having SearchKey and IsWellUse members that can be written in these builds. Someone needs to check that they exist and are persisted when the group data is sent to the device. If they live in the data project, that project must define the same conditional symbols.

There are some edge cases. A null SearchKey would just give an empty text box. An empty text box writes back an empty string rather than Nothing, and that may matter to the serializer. I'm not limiting the key's length or allowed characters yet, because I can't confirm the device's rules here. A MaxLength on txtSearchKey may be worth adding once those rules are known. Cancel still returns without touching myEditGroupAbbr, because only btnOK_Click writes back.

A test should build one of the three configurations and load a group with a known search key and the flag set. It should check that both show in the dialog, change them, press OK, and confirm that the CGroupAbbr holds the new values. It should also check that pressing Cancel leaves them unchanged. For a build without these symbols, the test should confirm the header panel has only its existing controls.